The directionality feature preset no longer builds against the adjustment framework. Its calls to the adjustment factory's CreateAdjustment and to the adjustments' DependsOn method pass named arguments whose names the current signatures probably no longer accept (ownerTypeName, managedIndex, parameterValueProviderCollection, adjustment, rule). The call sites need to match the framework's parameter names: parameterValueProviders, interfaceName, presetIndex, independentAdjustment and positionDependencyRule. Nothing at runtime should change. Every adjustment should be created and wired the same way. The preset just has to compile again so the Directionality feature can ship with the rest of the framework.

The preset constructor creates each adjustment through adjustmentFactory.CreateAdjustment. These are DirectionalityMode, IsDirectionalityPlusEnabled, LowFrequencyRollOffMode, IsImmersionDirectionalityEnabled, MotionAdaptationEnabled, DnnBasedDirectionalityEnabled and IsDnnBasedSpatialAwarenessEnabled. DirectionalityMode comes from one of two branches. One passes an overridden position map together with a collection of parameter value providers. The other passes only the plain position map. Every call uses named arguments: the position map, nameof(IDirectionalityFeaturePreset) as the owning type, the adjustment name, the preset index and the categorized logger. The dependency wiring then calls DependsOn with a target adjustment and a rule. This happens both in the constructor and in the later block that hooks up the environment preset.

The calls break because they bind by parameter name. The factory and DependsOn now use parameterValueProviders, interfaceName, presetIndex, independentAdjustment and positionDependencyRule. The old names no longer resolve, so the compiler rejects every one of these calls. The values and their meaning are the same. Only the labels differ. The new names also describe the values better: the string really is an interface name, the index really is the preset's index, and DependsOn takes the independent adjustment plus a position-dependency rule.

I considered switching these calls to positional arguments so future renames cannot break them. I'd rather not. interfaceName and adjustmentName are both strings next to each other, and a positional call could swap them silently with no compiler complaint. Named arguments are what protect against that, so I'll keep them and only update the labels. The order of arguments at each site stays as it is, and every value passed stays the same.

Some details need care. The IsImmersionDirectionalityEnabled dependency on the environment uses a null-conditional ?.DependsOn, and that must stay null-safe. Only its argument names change. The environment rules keep their IgnoreWhenNotDeserializing() wrapping. The immersion dependency on DirectionalityMode still uses the _immersionDirectionalityDependsOnDirectionalityRule field. The optional adjustments are still created only when their position map is non-null. The PositionChanged handlers for immersion and DNN-based directionality are still attached right after creation. The provider branch of DirectionalityMode is the only call that passes providers, so it is the only place the parameterValueProviders rename applies.

This file is probably not the only caller. Other feature presets that call CreateAdjustment or DependsOn with the old names will fail the same way, and I need to search the solution for them. At least one other file in this area also needs a using for PRINOZO.Common.ComponentFramework.Data. That suggests some types involved in this API probably live in that namespace now, and I should check whether any other file needs the same import.

For tests, a successful build is the first check. Beyond that, a test should construct the Directionality preset in both configurations, with and without the overridden position map and providers, and with each optional position map present and absent. It should confirm each adjustment exists exactly when its map is given and carries the expected adjustment name. It should also confirm the dependencies still take effect: changing DirectionalityMode should still drive IsDirectionalityPlusEnabled, LowFrequencyRollOffMode and IsImmersionDirectionalityEnabled according to their rules. The environment-driven rules should still apply only while deserializing.